The live system status view (M_SystemStatusFrm) and the history system status view (H_SystemStatusFrm) each hold their own copy of the code that lays out the outdoor and indoor unit controls from the config tree. The history copy is an exact duplicate except that it builds indoor units in history mode. Because of this, any fix to the layout (row wrapping, spacing, image set) has to be made twice, and the two views can drift apart. Both views should share one layout path so that they always look the same, with only the history flag on indoor units differing.

Today M_SystemStatusFrm has a private instance method, CreateUnits, that calls PerformLayout on the form. It then reads the "ODU" and "IDU" config tree lists and places SystemOutDoorW controls across the first row, starting at x 10 and stepping by width plus 10. It builds the six bitmap dictionaries for the indoor units. Then it adds each SystemInDoorW to autoScrollPanel1 and positions it in a grid whose column count is the panel's client width minus 10, divided by the unit width plus 10, with a floor of one. Rows start at y 126. The history form has its own private CreateUnits that does the same thing line for line. The only difference is that it calls the SystemInDoorW constructor overload that takes an extra true argument. That duplication is why the two views can drift.

I'll make the live form's version the single source. It becomes internal static and takes the panel, the two dictionaries and an isHistory flag, instead of reading instance fields. Inside, isHistory only picks which SystemInDoorW constructor to call. The horsepower string is computed once beforehand so both branches pass the same value. Everything else about the layout stays exactly as it is now, so the live view's appearance does not change. I chose to keep it on M_SystemStatusFrm rather than move it into a new helper class because the bitmaps come from Properties.Resources, which is accessible from there. Also, the history form already ends up importing UI.MonitorFolder, so a static call on the live form is the least disruption.

PerformLayout cannot stay inside a static method because it belongs to the form. So I move it into each form's Load handler, just before the call. The panel still needs its docked size before the column count is computed. If the call were dropped, ClientSize.Width would likely be the designer size and the wrapping would be wrong. Making sure both Load handlers keep this ordering is the main thing to get right.

The frame display in the live view also gets the same treatment. The body that pushes a cloned frame into systemSystemW1, the outdoor controls and the indoor controls becomes an internal static ShowFrame. It converts SetTemperature via SettingTempByModel and WSP via GetWSPStr before SetValues. The live handler keeps cloning with PubMethodUnit.Clone and catching exceptions around the call, so its logging behaviour is unchanged. ShowFrame mutates the entities it receives, which is why the callers must pass a copy. The history view probably renders frames the same way and could use ShowFrame too, but that still needs a look before I rely on it.

Edge cases. Null config lists are still skipped. A panel narrower than one unit still gets one column. Addresses missing from the dictionaries are ignored when showing a frame. Because the method writes into the dictionaries passed in, each form must pass its own fields, otherwise one view would populate the other's lookup.

For the history form, I delete its CreateUnits. Its Load handler calls PerformLayout and then M_SystemStatusFrm.CreateUnits with true. I also drop the using directives it no longer needs: System.Drawing, Model.Entity and UI.Business. A test should confirm that both forms produce the same count and positions of outdoor and indoor controls for a given config tree and panel width. It should also check that only the history form's indoor controls come from the history-mode constructor, and that the wrap count matches the formula at a couple of widths, including one narrower than a single unit.